In this view with left, center and right slots, setting new items when one of them is the item already showing makes that item vanish. It gets faded to invisible and is then taken out of the Container. Reusing an item in the same slot should keep it visible and in place, and only replaced items should fade and be removed.

The method that swaps the three items first sets Opacity to 0 on each non-null new item so it can be faded in. Later, a returned completion callback removes each non-null current item from Container.Children and then promotes the new items to current. Neither step checks whether the new item in a slot is the same object as the current one. If I pass the existing center item again, it is made transparent, and the callback then removes it from the container. That is the very element that should stay on screen.

The fix is to compare references per slot. I skip the Opacity reset when newX equals currentX, and skip the Children.Remove when currentX equals newX. I also need to check the animation code between those two steps. If it fades the current item out and the new item in, a reused item could receive both animations. I'd rather keep each slot's handling symmetric than special-case the whole call. A test should pass the same instance for one slot and different ones for the others. It should then assert that the reused item stays in Children at full opacity, while the replaced items are removed.